The shop tests in MenuShopTests still carry bare number comments such as "// 16" or "// 21" above each test. These point at an outside numbered list that the tests no longer need. Some numbers repeat: two tests are both marked 21. Readers cannot act on them. The tests should read on their own, with the test names alone saying what each one covers.

Each [Fact] in MenuShopTests has a lone number comment above it, from 16 to 23. That covers character, equipment, pets, coins, energy, the unpaid dragonball top-up, the Android pay answer, the month card and the weekly rank reward. Number 21 appears twice, on DragonballTopUpIsNotPaidSoNothingIsCredited and on APaidAnswerFromTheAndroidPayIsCreditedInTheMenu, so the numbering is not even a clean index. The method names already say what each test checks, so the numbers add nothing. I am dropping these comments outright rather than fixing the duplicate, since keeping them would keep a link to a list the code does not carry.

The same kind of number sits in the arena, account, login and main menu test classes. I am doing the same sweep there. Where a number stands alone I delete the line. Where the number leads into a real explanation, like "21, 32: the opponent is the entry that isn't the player", I keep the sentence, drop the prefix and capitalise the first word. That way no descriptive text is lost. No test body, assertion or attribute changes, so every test should behave as it did. The only check needed is that the suite still builds and that no comment which explains behaviour was cut by mistake.